The application's localized resource strings and application settings are still reached through the old TorbeVan qualifier throughout the code. They now belong under the project's own Properties location, and the TorbeVan references no longer fit. The seat mat record code and several related files need to read remark, marker and label text and settings such as RecordVersion from there. User-visible behaviour must not change. Remark summaries, marker tooltips, default remark labels and the version stamped on new or updated records should look exactly as they do today.

This record class reaches shared text and settings through the TorbeVan qualifier in several places. The remark summary builder formats each entry as "- {0} #{1}  ( {2} ):" followed by the text. The label in slot {0} comes from TorbeVan.SeatMatMeasurementPage (RemarkString, AnalyseMarkerString, LiveMarkerString, DiagnosisRemarkString) or from TorbeVan.PlantaPressMeasurementPage.ReferenceMarkerString for the reference marker, which always gets index "0". Both constructors seed an empty RemarkList with a RemarkItem labelled TorbeVan.SeatMatMeasurementPage.NewRemarkLabel. Both constructors and the statistics update assign m_Version from TorbeVan.Settings.Default.RecordVersion.

The problem is only where these classes live. The resource classes and the Settings class belong under Properties, and the code still names them through TorbeVan. Every use of TorbeVan.Settings and TorbeVan.<ResourcePage> has to point at Properties instead. Because the file is in namespace VisuPress, a bare Properties qualifier probably resolves to VisuPress.Properties, so no new using directive is needed. That still needs a compile to confirm.

I could add a using alias or a using static directive at the top of each file. That would leave the call sites shorter but hide where the strings come from. I could also wrap the resources in a helper, which would add a layer for no gain. Rewriting each qualified reference in place from TorbeVan to Properties keeps the change mechanical and easy to review. It also matches how the other files handle the same switch, such as the PlantaPress chart markers and the SeatMat SOCI thresholds. The member names stay the same: RemarkString, LiveMarkerString, RecordVersion and the rest. So only the qualifier changes, and the format strings, counters and decrement order stay exactly as they are.

There are edge cases outside the C# text. If the resource classes were regenerated under a new namespace, the embedded resource base names probably changed too. A mismatch there would fail at runtime with a missing-resource error, not at compile time, so localized lookups need a check in more than one culture. For Settings, user-scoped values in user.config are probably keyed by the settings class's full name. Read-only use of RecordVersion is fine if it is application-scoped. User-scoped flags such as DontShowAgain_SwitchToNewChildRecord could appear reset for existing users, so that is worth a look. The reference-marker branch reads from the PlantaPress page even inside this seat mat record. That stays as it is; it only needs the new qualifier.

Every remaining TorbeVan reference in the project has to move in the same step, or the build breaks. That includes XAML bindings to these resource classes, which a C#-only search can miss. The other files already follow the same pattern: the PlantaPress remark builder, the chart cut markers, the child-record dialog check, and the SOCI tooltip thresholds and SensorDeviceDescription.

A test should pin down unchanged output. It should build a record with known remark items of each marker type and compare the summary text against the resource values, including the descending "#N" numbering. It should check that a new record with no remarks gets one item labelled NewRemarkLabel. It should also assert that m_Version equals the configured RecordVersion after construction and after the statistics update.